The GetProgress method in PerkAchievementList is hard to read because its locals have meaningless names such as num, num2, num3, num4 and list. A reader cannot tell which value is the active-perk fraction and which is the available-perk fraction without tracing every line. I want the locals renamed to describe what they hold, with behaviour left exactly as it is. The method decides the reported achievement progress, so anyone changing it later needs to be able to follow it.

GetProgress computes two fractions. The first is how many entries of _active appear in the save game's activePerks, divided by _active.Count. The second is how many entries of _available appear in availablePerks_unsafe, divided by _available.Count. Each fraction defaults to 1 when its list is empty, and the method returns the smaller of the two. The logic is fine. The trouble is that num and num3 are the two ratios, num2 and num4 are their counters, and list is the cached available-perks collection. Nothing in those names says which is which, so the closing Mathf.Min call says nothing on its own.

I'll rename each local for its role: activeRatio, activeCount, availableRatio, availableCount and availablePerks. I won't restructure the method, for example by pulling the two near-identical loops into a helper. That would also be a reasonable cleanup, but it widens the change, and the first loop's explicit enumerator and duplicate-counting comment should stay exactly as they are. All the locals are method-scoped, so nothing outside this method is affected. The existing comments about duplicates weighing double, the single read of availablePerks_unsafe, and the 0.5 example still apply unchanged. A test would pin the outputs: 1 when both lists are empty, duplicates counted twice, and the minimum of the two ratios, such as 0.5 for half active and all available.